Running a deployment synchronization through the web service is unreliable and hard to follow. Its progress logs land in the source environment instead of the organization that holds the synchronization record, so nobody can see them next to the record. When exporting or importing a solution fails, the failure is silently dropped. Loading configuration breaks when an on-premise configuration has no application id, or when a synchronization or entity record has no order set. The service contract should expose only one getEntityData operation alongside processDeploymentSynchronization. Logs should be complete and tied to their synchronization.

Today processDeploymentSynchronization looks up the synchronization and its source and destination Configuration objects. It then writes every progress entry through createDevelopmentSyncronizationLog against sourceEnvironment. The reference to the synchronization is built with an empty logical name, and so is the reference to each created log. The logs therefore end up in whichever org is the source, which is generally not the org that stores the solnerel_deploymentsynchronization record. The lookup back to the synchronization is probably unusable because its logical name is missing. The log records should be created in this.SolutionDeploymentConfiguration, the org the synchronization lives in. The references should carry "solnerel_deploymentsynchronization" and "solnerel_deploymentsynchronizationlog", so the lookup resolves and any attached export or sitemap file points at a real log record.

The per-solution try block ends in an empty catch, so a failed export or import just disappears. Rethrowing there would abort the remaining solutions and the data copy, which is more than anyone wants. I'd rather catch the exception and write a log entry with its message and the solution name, using the same order counter, then carry on with the next solution. Further down, the nested empty catches in what is probably the copy routine also swallow everything. I'm turning those into plain rethrows so a copy failure surfaces instead of looking like success. The per-record delete during the data clear keeps its empty catch, because a record that won't delete shouldn't stop the clear.

Configuration loading has two crashes. First, ordering synchronizations and deployment entities by p.Attributes["solnerel_order"] throws when a record has no order. Using getAttributeInteger probably falls back to a default instead, and the test helper now creates synchronizations without an order on purpose. Second, new Guid(configuration.getAttributeString("solnerel_applicationid")) fails for on-premise configurations that have no application id. I'll pass a null Guid? when the string is empty. I still need to check that the Configuration constructor accepts a nullable application id and handles null for non-online installations.

The getEntityData overload that takes an IOrganizationService carries OperationContract and WebGet. That makes it a second contract operation under the same name, and its parameters can't meaningfully come from a query string anyway. It's an internal helper used by the sync and by configuration loading, so I'm dropping those attributes and leaving the public web-callable getEntityData as the only operation by that name. I considered renaming the helper, but dropping its exposure is smaller and keeps every caller intact.

For edge cases, order++ keeps incrementing inside the catch, so the error entry sorts correctly between the surrounding messages. The exception message gets the solution name appended the same way as the other messages. If logging itself fails inside the catch, that exception now escapes. That's acceptable because it means the log org is unreachable.

Tests should pin down several things. Logs are read from the configuration org and filtered by solnerel_developmentsynchronizationid pointing at the synchronization, ordered by solnerel_order. A synchronization with no order attribute still processes. A source configuration without an application id loads, while the online destination keeps one. A failing solution import produces a log entry containing the error and solution name. Finally, the contract description lists exactly getEntityData and processDeploymentSynchronization.